Many grid forms build their own Times New Roman 10 strike-through font to draw exempt or dropped-out pupils greyed out. This makes the same font object over and over, and some forms also dispose it by hand. The exempt-pupil style should come from one shared place, so every form draws it the same way and it can be changed in one spot.

In this form, the RowCellStyle handler paints exempt pupils grey and sets e.Appearance.Font to a private static readonly StrikeoutFont. That font is built as new Font("Times New Roman", 10, FontStyle.Strikeout). Other forms declare near-identical fields under their own names: _StrikeoutFont, FONT_STRIKEOUT, fontBoHoc, strikeoutFont. Some are static and some are instance fields. Some pass GraphicsUnit.Point and charset 0 explicitly and some do not. I want one shared font, DEFINE.FONT_STRIKEOUT, in GarreLor.Globals, and every handler should point at it.

Once it is shared, no form may dispose it. So in the HanhKiem form and the TieuHoc form that dispose their instance font in Dispose(disposing), I drop that cleanup along with the field. I still need to check that DEFINE is visible here through a using directive; otherwise I use the fully qualified name, as some other files do. A test should check that an exempt row still renders grey and struck through. It should also check that opening and closing several forms never disposes the shared font.